A TSP100IV printer that reports a device model ending in "(STR-001)" matches the TSP100IV_SK spec even when it is not an SK model. The wrong spec gets picked for non-SK units. Only TSP100IV SK devices should match that entry.

The TSP100IV_SK entry uses the StarPRNT emulation. Its FirmwareNamePattern and ExModelNamePattern both require "SK" after the IV portion in the first element of their tuples. The first element of DeviceModelPattern, however, only checks for TSP1, two digits, IV, anything, then "(STR-001)" at the end. So a plain TSP100IV reporting that device model string satisfies this pattern, and matching by device model probably resolves it to the SK spec.

The narrowest fix is to put ".*SK.*" between "IV" and the "(STR-001)" suffix in that first element, so it lines up with the sibling patterns. I am leaving the second tuple element alone, like the second elements of the other patterns. I still need to check how that second element is used and whether it causes the same loose match. A test should confirm two things: a TSP100IV SK device model with the suffix still matches, and a non-SK TSP100IV model with the suffix no longer matches this entry and ends up on its proper spec.